In Scene 3, the loose stone only ends up frozen on Y. It should also keep its rotation frozen, and it doesn't. It can spin when the truck or crane pushes it, which breaks the scene's look. It should stay upright and locked vertically, and a play-mode test should catch any regression.

In Scene3, when the stone gets its Rigidbody2D, the code sets constraints to FreezeRotation and then, on the next line, assigns FreezePositionY. That second plain assignment overwrites the first, so only the Y lock survives and rotation is free. The fix is to OR the Y flag into the existing value so both flags remain. I could collapse the two lines into a single assignment, but keeping the separate step with a compound OR is a smaller edit and reads clearly. It is probably worth a look at whether other scenes assign constraints the same way.

In Scene1To4Tests, right after the stones are positioned, I'll assert that stone3's Rigidbody2D constraints equal exactly FreezeRotation combined with FreezePositionY. An exact equality check pins down both that nothing else overwrote the value and that no extra flags crept in.